A freshly constructed EditClass leaves the move-prediction state partly unallocated, so RedimTempValue and related helpers fail unless callers first ReDim those arrays themselves. The test works around this. A new game should come ready for movement prediction without any caller setup.

The movement test currently ReDims TempValue, TempValue2, TempValueSpecial and TempCameFrom on game.EditObj before running the prediction. Its comment says EditClass leaves the prediction grids unallocated and that RedimTempValue and its siblings need the outer arrays to exist. The EditClass initialisation already ReDims TempValue, TempValue2, TempValue3 and TempValueSpecial to (0). TempCameFrom is missing from that sequence, and TempUnitList is probably never assigned there either. Any code that touches them on a fresh instance therefore hits Nothing.

I'll fix this at the source. EditClass's initialisation should also ReDim TempCameFrom(0) and create a new UnitList for TempUnitList, next to the existing ReDims. Patching every caller would leave the trap in place for the next one. Once that is done, the test's workaround and its comment can go. The test should then pin down that a plain TestGame.NewGame() produces correct AP costs for reachable hexes with no manual array setup.